Requests in the MBP0000_0001 handler group that set the smoke alarm type, and the related controller settings, answer with the wrong result codes. When the controller is unknown or not connected, the client should be told the device is offline. A successful reply should carry the standard OK code. Every handler in the group should behave this way, so clients can read one code set.

Right now this handler looks up the server handler for the target controller. If that handler is null, or if IsConnect is false, it replies at once with YKTResultCode.None_Server_Connect and a null payload. If the connection is live, it calls Msg0xBL804023Handler with the smog alarm type. In the callback, a result that YKTResultCodeHelper.IsOK accepts is answered with 9453588, YKTResultCode.YKTSUCCES and an empty list. Any other result code goes back unchanged with a null payload. The trouble is that None_Server_Connect and YKTSUCCES don't match the codes the rest of the system uses. A controller we can't reach is really a device-offline state, and success should be the plain OK value. I'll switch the two calls to DeviceOffline and OK. The shape of the reply stays as it is: empty list on success, null on failure, and the same OrderID echoed back.

The using for MBP0001_009E was probably only there for the old codes, so I'll drop it once the build confirms nothing else here needs it. The sibling handlers for message codes 9453586, 9453587 and 9453589 through 9453592 need the same two substitutions so the family stays consistent. Any comment that names None_Server_Connect needs updating too. I also still need to check whether client code or other files still compare against the old values. A test should cover three cases: a null handler, a disconnected handler (both should return DeviceOffline without calling the device), and a success callback, which should return OK with an empty list. A failure code should still pass through unchanged.